The net-building code and a few neighbouring files produce IDE and analyzer noise: a cast that does nothing, a local declared far from where it is assigned, and `using` directives nothing references. This clutter hides real warnings and makes the net setup harder to read. I want it cleaned up with the net's geometry and behaviour left exactly as they are.

In the ring loop, the radius is computed as MouthRadius * (RingCount - i) / (float)RingCount. Multiplication and division are evaluated left to right, and MouthRadius is probably a float; the comment gives ring 0 as 1.5. So the product is already a float before the division, and the cast on RingCount is redundant. Removing it keeps floating-point division and the same radii. I should confirm MouthRadius is a float, because if it were an int the cast would matter and the rings would change size. The `collector` local is declared as null near the top of the method and only assigned where the NetFishCollector component is added. I'll declare it at that assignment instead. Before moving it, I need to check that nothing between the two points reads `collector`.

Some of the other files carry `using System;` or `using Jotunn.Managers;` directives that nothing in them references, so I'll drop those. If any file does use a type from those namespaces, the build will fail, so compiling is the real check. No behaviour should change. A test or quick in-game check should confirm that the ring radii still fall linearly from the mouth radius and that the collector still attaches its fish and creature anchors to the same rings.